The main window cannot be reliably built and driven from code. Event handlers refer to many named controls (buttons, check boxes, combo boxes, text fields, status labels, the thumbnail list), but nothing connects those names to the controls that the layout code creates. The thumbnail list also depends on an unclear helper to draw each item. The window should open fully wired, with every named control reachable by its handler. Each thumbnail should show the page image with its label centred below it. Then the window can be opened and clicked through in headless tests without any designer-produced parts.

Today `BuildLayout` builds the whole window tree in code. Every control that a handler needs goes through `Named`, which registers it in one `NameScope` attached to the window. The handlers are plain fields such as `btnScan`, `chkAskWhere`, `txtWatch`, `lblStatus` and `thumbs`, and the wiring code uses them directly (`btnScan.Click += …`, `chkAskWhere.IsChecked == true`). As far as I can tell, no code in this class declares those fields or assigns them from the name scope. So either the class fails to build, or the handlers run against null references. The item template for `thumbs` is also odd. It calls `XamlClosure_1.Build_1(null!)` with a null argument and lets the data context supply the page. I can't tell clearly what that helper does, and I don't want the thumbnail view to depend on it.

I'll declare the fields in one place and give each a `null!` initializer to keep nullable analysis quiet. Then I'll add an `InitializeComponent` that calls `BuildLayout`, fetches the window's name scope, and walks the private instance fields by reflection. For each field, if the scope holds a control under the same name and that control fits the field's type, the method assigns it. The alternative is to assign each field by hand inside `BuildLayout` or to call `FindControl` once per control. With about ninety controls that is long and easy to get out of sync. With reflection, the field list is the only list to maintain, and the name string lives only in the `Named` call.

The matching rules cover the edge cases. Fields that are not controls, like `_pages`, have no entry in the scope, so the loop skips them. A name that matches but has the wrong type is also skipped, because of `IsInstanceOfType`, rather than throwing. The weak spot is a misspelled field name: it stays null without any error. Tests have to guard against that. `GetNameScope` is dereferenced with `!`, which relies on `BuildLayout` attaching the scope before it returns. I should confirm that order. Some controls the wiring touches, such as `preview`, are not in my list, so I still need to check how they get assigned.

For the thumbnails I'll write the template inline. Each item is a `StackPanel` holding an `Image`, sized to `ProcessedPage.ThumbW` by `ProcessedPage.ThumbH` and bound to `PageItem.Thumb`, and a horizontally centred `TextBlock` bound to `PageItem.Label`. The `Binding` type needs the `Avalonia.Data` using, and the field walk needs `System.Reflection`. Using `nameof` keeps the bindings in step if the properties are renamed.

This also has to work with the wiring routine that hooks each button to its existing action. The constructor probably calls `InitializeComponent` and then the wiring, so the fields must be filled before any `+=` runs.

The tests should open `MainWindow` headless with settings that point updates and sync at an unreachable local port. They should find controls through `FindControl`, raise `Click` on buttons, and check state through the private `_pages` field, for example that importing N files gives N pages. They should also pin down that every declared control field is non-null after construction, since that catches name typos. A test should check that the thumbnail items show the page label as well.